The challenge-done panel checks each challenge row against `ChallengeType.None`. Elsewhere the code now uses `Gval.CHALLENGETYPE` with an uppercase `NONE` member. The panel should use that same enum, so it builds with the rest of the code and still hides rows that have no challenge type.

The panel loops over `currentChallenges` and creates a `challengeItem` for each row that passes three checks. The level has to match `levelRestriction`. `currentThemeIndex + 1` has to equal `themeRestriction`, because themes count from 1. The type must not be None. That last check still uses a bare `ChallengeType.None`. The related code, in the global controller's goal loop and the packet handler's level-goal loop, compares against `Gval.CHALLENGETYPE.NONE`. So this comparison probably no longer compiles, or it tests against the wrong enum. The probable type of `challengeType` on these rows is `Gval.CHALLENGETYPE`.

The fix is to compare against `Gval.CHALLENGETYPE.NONE` and leave the level and theme checks as they are. I need to check whether other files still use the old `ChallengeType` or `None` spelling. A test should confirm two things for a given level and theme. Rows of type NONE are not listed, and rows with a real type and matching restrictions each get exactly one item.